The engine thrust misbehaves in three places. If thrust is enabled again while a disable is still waiting to hide the flames, the flames vanish anyway and no shake or sound replays. Replaying the idle sound after it was paused leaves it silent. Disabling an engine whose idle sound never started fails. Each case should behave as expected.

Today Enable sets thrustEnabled from accumulator.activeInHierarchy. During a disable, the accumulator stays active until the scheduled DisableAccumulator runs. So an Enable in that window sees it active, treats thrust as already on and only sets the flag. Then the pending DisableAccumulator fires and hides the flames while the flag says enabled. I cancel the pending DisableAccumulator first. Then thrustEnabled becomes true only if the flag was already on and the accumulator is still active. After a Disable the flag is off, so the flames, tweens, shake and sounds play again. While thrust is genuinely on, only the flag is set, as before.

In Disable, the idle fade-out reads engineIdle_SoundState whenever engineIdle_soundGroup is assigned. That state is probably only set once the idle sound has actually started, for example when no enable sound group exists. So I also require it to be non-null. In the idle replay path, DOTogglePause probably acts on tweens targeting the AudioSource rather than the audio itself, so a paused idle source stays paused. An explicit UnPause resumes it.

Tests should check three things. After a pause, the idle sound is playing again. After Enable, Disable, then Enable within the delay, the flames stay active at full scale and the camera is shaken. An engine with no enable sound group can Enable and Disable without error.